The cut-in still refers to the old talk-window sound IDs and calls the misspelled `Destory()` on the ruby text. Both break the build now that the sound IDs have been renamed to talk cut-in sounds and the ruby text teardown has changed. The cut-in should compile again and play the right sound for each window type: Neutral, Positive/Ally, and Enemy/Negative. Hiding it should still clean up the ruby text.

Right now UICutIn picks a sound for the `talkWindow` value. Neutral maps to `SE_1210_TalkWindowOff`, Positive and Ally map to `SE_1220_TalkWindowOn`, and Enemy and Negative map to `SE_1230_MonologueWindowOn`. Those names probably no longer exist in SoundId. I map the same numeric slots to `SE_1210_TalkCutIn1`, `SE_1220_TalkCutIn2` and `SE_1230_TalkCutIn3` and keep the groupings, so Ally still shares slot 2 with Positive and Negative still shares slot 3 with Enemy. A `talkWindow` value outside these five cases still matches nothing, as before. I still need to confirm these enum members exist with the numbers their names suggest.

For teardown, the code calls `rubyText.Destory()`. I replace that with `GameObject.Destroy(rubyText)`. If `rubyText` is a component, this destroys only the component, not its GameObject, so I need to check whether that matches what `Destory()` did. Setting the field to null afterwards stays the same. I also import `UI.Home`, probably for types that have moved into that namespace. A test should check that each `talkWindow` string picks the expected sound and that hiding the cut-in twice doesn't fail.